Across the client's design code, many methods store their result in a throwaway local such as retVal or result and then return it on the next line. In AxisInfoHolderFactory this happens in getSingleton and in every select… predicate, for example selectOneCurvedFace, selectTwoPlanes and selectTwoReferencePoints. The pattern adds noise, makes short methods look longer than they are, and invites readers to hunt for a reason that isn't there. The wanted outcome is that these methods return their expression directly. Behaviour must stay exactly the same, including the singleton caching and the boolean results.

In this class, getSingleton picks the existing singleton or builds a new AxisInfoHolderFactory. It copies that into local, stores it in the static field, then copies it again into retVal before returning it. Each selection predicate (selectOneCurvedFace, selectOneLinePrimitive, selectOnePointOnePlane, selectTwoPoints and the others) sets an int v to 1 when its condition holds. It then assigns v != 0 to a bool retVal and returns that. The extra local carries no meaning. It is never reused, logged or altered between assignment and return. It is simply a leftover style, and the same pattern recurs in the related files I'm touching as well.

I'll return the expression itself: local in getSingleton, and v != 0 in each predicate. I considered going further. The int v and the branch that sets it could collapse into returning the condition directly, and lsingleton and local in getSingleton are themselves redundant copies. But that reshapes control flow in methods whose bodies I'm not otherwise reviewing. A purely mechanical removal of the last temporary is easy to check by eye and cannot change evaluation order. So I'm keeping the edit narrow and consistent with how the other files are being cleaned.

There are few edge cases. In getSingleton the static field is still assigned before the return, so the caching side effect stays put. Returning local rather than retVal yields the same reference. Each predicate still evaluates v != 0 exactly once, after v is set. Callers such as getGeometryInfoHolderFactory, which also drops its own temporary, get identical values. Tests should confirm two things. First, getSingleton returns the same instance on repeated calls. Second, each select… method returns true exactly when its selection condition is met and false otherwise, with results unchanged from the current behaviour.